When a player picks a sex for the first time on the personal information screen, the choice is not saved to the stored player attributes. Only the first-operation marker is recorded. After reloading, the first selection is lost. Every change, including the first, should be saved.

Right now the sex toggle sets MyData.player.Sex to "0" or the other value, then branches on whether MyData.firsOperation contains "Sex". If the marker is already there, the code builds a dictionary with the "sex" key and calls MyUpdatePlayerAttribute. If the marker is missing, which is the first time, it only calls AddFirstOperation("Sex") and never writes the value. The in-memory value and the stored value therefore drift apart until the player changes it a second time. The comment above the branch even describes this skipping behaviour.

The least invasive fix is to make the else branch also build the same dictionary and call MyUpdatePlayerAttribute before recording the marker. That keeps the first-operation marker logic as it is. I could fold the write out of the if/else entirely, but since other code may be keyed on the marker I'd rather not restructure it. The comment needs rewording to say that every change is written. A test should check that the very first toggle stores the new sex value and also adds the "Sex" marker, and that later toggles keep writing.